`IsValidGenderFormat` ignores its `isNullable` argument. A blank gender is rejected even when the caller says blank is allowed, so optional gender fields can never pass validation. When `isNullable` is true, an empty or whitespace gender should count as valid. Any non-blank value should still have to be male or female.

Right now the method returns `(isNullable || gender.IsNotNullOrWhiteSpace())` ANDed with the check that the lowered, trimmed gender equals "male" or "female". The first part only turns a blank value from failing to "not yet failing". A blank value then reaches the second part and can never match, so the result is false whatever `isNullable` says. The comment above it even describes this as intended, but it makes the flag pointless. If the value is null, `ToLowerTrim` probably gets called on it too, and that still needs a look.

I'll test for blank first with `gender.IsNullOrWhiteSpace()` and return `isNullable` in that case. The male/female comparison then runs only for non-blank values. This also means `ToLowerTrim` is never reached for null. Other ways of rearranging the boolean, such as ORing `isNullable && gender.IsNullOrWhiteSpace()` with the comparison, could also avoid the trap, but a blank value would still reach the comparison when `isNullable` is false. I'll rewrite the comment to match the new rule. Tests should cover null, "", and whitespace with `isNullable` both true and false. They should also check that "Male" and " female " are accepted, and that "other" is rejected even when `isNullable` is true.